The rule tests only cover pure calculations such as the warmth formula. The mod's riskier setup steps have no tests: preparing a Fusion runner before a session starts, a guest reading run-card bonuses from the room, registering mod prefabs with Fusion and Easy Save, and adding leaflet skills to the player's skill list. A regression in any of these would only show up in a live co-op game. I want tests that pin down when each step must refuse, when repeating it must be harmless, and what a guest sees. The deploy test should also confirm the loader still gets the plain destination.

Right now the rule tests exercise small static functions like SteadyHands.SafeWarmth, which take numbers and return numbers. The parts of the mod that touch Fusion, Easy Save and the skill list are stateful and order-dependent. Those are the places where a mistake would only show up in a real session, so I want them covered with the same harness. The assembly already disables test parallelization, which matters here because ES3PrefabDatabase.Instance is a shared static. Each test that relies on it resets it to a fresh instance made with ScriptableObject.CreateInstance.

For runner preparation I use real NetworkRunner components on new GameObjects instead of faking them. A small NewRunner helper, a Room helper that builds shared-mode StartGameArgs, and a Prepare wrapper that passes empty leaflet, furniture and card arrays to ModSessions.Prepare keep each test short. The properties I want fixed are these. A single-player runner becomes prepared. Its args end up with a config that is not NetworkProjectConfig.Global, so the mod never mutates the global config. Preparing the same runner a second time throws an ArgumentException. A runner that has already called StartGame must be refused with an InvalidOperationException whose message contains "needs a new Fusion runner", and it must not be left marked as prepared. That last check catches a half-done preparation that would make a later retry look successful.

For card bonuses the important case is the guest. The host room carries a "version" session property and the guest joins with none. Both start, and at first RunCardBonus.ToolCare must read as inactive on the guest. After the host updates its custom properties with "csm.tool-care" set to true, the guest must see ToolCare as active. CircuitBreaker must still be inactive, so one flag does not turn on unrelated bonuses. I shut both runners down at the end so later tests start clean.

For prefab registration I build a throwaway template with a NetworkObject and an ES3Prefab and wrap it in a RegisteredPrefab with a save id and a GUID string. Registering the same prefab twice against the same table and database must leave exactly one table entry and one database prefab. Reusing save id 41 with a different GUID must throw even against a fresh NetworkPrefabTable, which shows the check is on the Easy Save side. Reusing the GUID with a new save id must throw with "GUID" in the message. After both refusals the database still holds only the first prefab, so a refused registration must not leave anything behind.

For leaflets I need a ManualLogSource and a parent transform, which is why the file now needs BepInEx.Logging and UnityEngine. A leaflet with prerequisiteId "base" must throw InvalidOperationException when no skill has that ID, and the skill list must stay empty. Once a Skill with skillID "base" exists, registering twice must add the leaflet skill only once. That leaves two skills, with otherSkillRequired pointing at the prerequisite and extraItemSlots equal to the one slot given.

The job test for deploying changes alongside this. The furniture grants travel inside the scene name, so the deploy output must still say "Loading Warehouse." That shows the loader gets the plain destination and not the encoded name.